In the cross-nation union war panel, each union entry's template can carry more island icons than the three island levels, so extra icons show up. Tapping a union entry also does nothing. Entries should show exactly three island icons and respond to taps.

Right now Init only hides the unionItem template. The refresh loop clones it into unionGrid, calls SetItemValue(islands) and attaches no click handler, so each clone keeps whatever islandIconList the prefab carries. The comment I'm adding says there are three island levels. Any icon beyond the third is therefore surplus. I'll trim the template once in Init by destroying and removing entries from index 3 while Count > 3. Every clone then inherits a clean list. The other choice is hiding the spare icons in SetItemValue on each refresh, which is more repetitive. Trimming the template matches how GuildPanel trims its apply list.

For taps, I'll keep the CrossNationIslandItem reference in a local and set UIEventListener.Get(go).onClick to call item.OnClickIsland(). Each clone gets its own delegate. I still need to check that OnClickIsland exists on CrossNationIslandItem and that the prefab root has a collider. A test should check three icons per entry and that a tap reaches the right item.